The checked list box with the browse button carries dead code. Item text, an unused selection flag and an unused item rectangle are computed and then ignored, and one method reassigns an index it already holds. This clutter hides the real intent and draws compiler warnings. The goal is cleaner code with identical behaviour.

In OnDrawItem, when e.Index is above -1, the code fetches Items[e.Index], calls ToString on it and computes an isSelected flag from e.State. None of these values is ever read. The only line that matters sets btnBrowse.Height to e.Bounds.Height. The highlight method has the same problem: after setting SelectedIndex, which raises OnSelectedIndexChanged and moves the button, it fetches the item, its string and GetItemRectangle(index) and then discards all three. In the move-up method, inside the index > 0 branch, index is reassigned from SelectedIndex. It is probably already taken from SelectedIndex before the check, but I still need to confirm that at the top of the method before relying on it.

I am deleting these statements instead of wiring them up, because nothing depends on them and rewriting the drawing logic is not the goal. GetItemRectangle and Items[...] should have no side effects the control needs, so removing them changes nothing. A test should check that the button height follows the row height, that highlighting still moves the button, and that moving an item up keeps its checked state and lands it at index − 1.